Two crashes in the corporate client. Loading the personnel list fails with an unhandled error when the service cannot return data, and the user never sees the service's message. Uploading a certificate file that has no extension also throws instead of saving. Both should behave sensibly rather than breaking the form.

In the personnel loading routine, `GetCorpPersonnelInfo` hands back a DataTable and fills `strMsg` by reference. The code goes straight on to build `dtAll` from `dt`, so when the service fails and probably returns null, the later use of `dt` raises a null reference error and the explanation in `strMsg` is lost. I check for null right after the call, show `strMsg` in a MessageBox and return, so the grid stays empty and the user learns why. I am not inventing a message of my own, because the service already supplies one.

In the certificate upload, the stored FileName comes from `strFileName.Replace(Path.GetExtension(strFileName), "")`. For a name with no extension, `GetExtension` gives an empty string, and `string.Replace` with an empty old value throws ArgumentException, so the upload aborts. I guard with `string.IsNullOrEmpty` and keep the whole name in that case. `FileExtension` still takes `exfilename` as before, which I still need to check for extensionless files. Tests should cover an extensionless upload reaching `AddCorpCertificateFileInfo` with the full name, and a null table showing the message without throwing.